The IP20 product transfer code still depends on the old IP20-only common helpers. That library is being retired in favour of the shared Industry common code, the shared logging and ScaleLibrary, so this code no longer builds once the old helpers are gone. The other IP20 transfer files are moving to the shared libraries at the same time.

This file should build against the shared code. Product records sent to the scale must come out exactly as they do today. That covers how extra texts 1–10 are escaped and how batches are split by record length, because the scales parse those bytes directly.

Today this file imports MelvoRio.IP20.IPCommon and MelvoRio.IP20.IPCommon.ToolUtilities next to MelvoRio.Common. It calls FormatTo.PrintSpecialFileTo without qualification wherever a product's extra texts go into the outgoing string. In the full product record that means ExtraText1–4, then ExtraText5–6 after the tax code, in the branch that escapes them. The comma-separated remark record writes ExtraText1–10. The same ten calls appear again when the next row is built into str_next. That string is only used to measure len_next, which probably decides whether the next record still fits in the current block.

The need is the retirement of the IPCommon helpers. Their replacements live in MelvoRio.Industry.IndusCommon. ToolUtilities there appears to be a static class, not a namespace, so the old namespace import no longer works. I have to bring it in with a static import so that members such as the encoding constants and Comma_Dot keep resolving unqualified. I also need MelvoRio.Log and ScaleLibrary, as the sibling transfer files do. I alias ModelIP20Tare to MelvoRio.Model.ModelIP20Tare because that name probably exists in more than one of the now-imported namespaces.

With those imports in place, a bare FormatTo probably becomes ambiguous, because one of the new namespaces likely has its own FormatTo. I qualify the calls as Common.FormatTo. Inside namespace MelvoRio.IP20 that should bind to MelvoRio.Common. I still need to confirm there is no MelvoRio.IP20.Common that would take precedence.

Before relying on this, I need to check that MelvoRio.Common's FormatTo really is the one the bare name bound to before. If IPCommon had also defined one, the old code would not have compiled, so it very likely was. A using alias for FormatTo at the top would also work. But a top-level alias hides that two classes with that name are in scope, and someone adding a call later could end up with the wrong one. Writing Common.FormatTo at each call makes the choice visible where the escaping happens.

The main edge case is the look-ahead. str_next must be built with exactly the same escaping as str. Otherwise len_next disagrees with the bytes actually sent, and block splitting goes wrong only for products whose extra texts contain characters that escaping changes. So every PrintSpecialFileTo call, in both the current-row and next-row paths, has to change together. The branch that does not escape ExtraText1–6 should be left as it is. Beyond this file, the other IP20 transfer files need the same import rework, including their own tare and report aliases. The IP20 product column definitions, the ModelProducts class under MelvoRio.IP20.Model that this file indexes rows by, are being added as their own file in that namespace. A common base for the transfers holds the address, port and frame bytes.

A test should build the full product record and the remark record for products whose extra texts include commas, quotes and line breaks. It should assert that the bytes are identical to what the escaping produced before. Separately, it should check that len_next equals the encoded length of the next row's actual record, using a data set whose last row and a block boundary both fall on an escaped text. A plain build of the project is the first check, to confirm no ambiguous FormatTo or ModelIP20Tare references remain.